A page tag or division without child items always runs its Value through the short-code compiler. Items marked as not compiled, such as the studio wizard's notes holding short codes and function calls, get expanded instead of shown literally. Such items should display their Value exactly as written.

HtmlPage's draw path appends the Value through ShortCodes.Compile whenever the item has no children and Value is non-null. HtmlDivision has the same branch. Neither looks at whether the item is meant to be compiled, so a note like "[Multi(6,7)]" meant as text to insert gets evaluated. The item already carries ItemIsCompiled. I'll branch on it in both places: compile when true, append Item.Value raw when false. The children branch stays as it is. Gating it here, at the point where Value is emitted, is cheaper than escaping the brackets in the stored content.

Startup also needs UltraFunctions.Initial() next to UltraCodes, so the wizard can list those entries. A test should post to the studio short-code form. It should assert that the Multi entry's note appears as "[Multi(" rather than as a result, that the Sql note keeps "[FUNCTION]Sql[DATA]", and that an entry with children, Business, still renders its help.